In Enemy_2_huoXiYi, and the matching ledge checks in the other enemy scripts, each facing-direction ledge test stores its comparison in a throwaway local (b, aaa, f) and then returns it. The task is to return the expressions directly so the checks read cleanly and stay consistent across enemies, with no change in behaviour.

In Enemy_2_huoXiYi, the left check applies when the enemy faces that way. The right check applies when dir == 1. Each one samples the height 2 units ahead with SampleHeight and compares the result against 2. It stores that boolean in a local b and returns b on the next line. Otherwise it returns false. The local does nothing. The same pattern appears in Enemy_13, Enemy_0_tuShuGuai and Enemy13 under names like aaa, and in Enemy_6_snake with a floored-height comparison stored in f.

I'm going to return each comparison expression directly. I'll keep the offset, the > 2 threshold, the direction guards and the false fallback exactly as they are, and I'll leave the nearby comments alone. I'm deliberately not merging the left and right checks into one shared helper. That would be a larger change across separate classes, and this should stay a pure cleanup. Each check should give the same result before and after, so any existing ledge-detection test should still pass without edits.